When a player claims a task reward, the claim window often describes the wrong level. After the third star on the "run as a character" task, for example, it can show an earlier level's target instead of the one just completed. Showing the window more than once makes it worse, because the described level keeps slipping lower. The claim window should always describe the level the player has just finished, based on the stars they have actually earned, however many times it is redrawn. Players need to see what they are being rewarded for.

In each of the six task cases, the claim-window code takes the task's in-memory index field (TaskRunMetersLocationInfo_Index, TaskRunMetersCharacterInfo_Index and the other four), subtracts one, clamps it to the range 0 to starCount - 1, and writes the result back into the same field. It then reads Count, Location and Character from the matching _TaskValues entry at that index. The comment calls the range 0..2, so starCount is presumably 3 here.

The fault comes from writing the result back. Each redraw starts from whatever the field already holds, so a second showing describes the level below the one the first showing described. The field stays lowered until UpdateTaskInfo reloads it from PlayerPrefs, and nothing here checks that a reload has happened. The described level therefore depends on how many redraws happened and in what order, not on what the player achieved.

The level just completed is already saved. It is the star count stored under saveKey + StarsCount_SupportSaveKey. Taking that value, subtracting one and clamping to 0..starCount - 1 gives the same index every time, however often the window is drawn. I considered a smaller fix: compute the lowered index into a local variable and leave the field untouched. But that still depends on the field being current when the window opens, which is the same stale-state problem in another form. Reading the persisted star count makes the window follow what the player has earned. I still assign the result to the field, as the old code did, so that anything later in the method or elsewhere that reads it sees the claimed level until UpdateTaskInfo reloads it. The comment on case 0 needs rewriting to say this, because its wording about lowering the stored index would no longer be true.

For edge cases, a stored star count of 0 gives -1, which the clamp raises to 0. That matches what the old code did for index 0. A star count above starCount would be capped at starCount - 1, so the array access stays in range. Every case reads the same key expression, so saveKey has to identify the task currently being shown in the window. I should check that at each call site, because a mismatch would show another task's level without any error.

All six cases share the same pattern, so all six need the same fix. Fixing only the one the test touches would leave the other task types with the drifting description. The Count text lines and the rest of each case stay as they are.

The test should check the description text, not only the score. In the existing claim sequence the window is closed, OnClick_GetAchiveScore 1 is clicked and the window is shown again. At that point the output should contain "GetScore: +10" followed by "GetScoreDescription: Run as character KNIGHT 90 m", which is the third level's target for the third star. The existing checks on the total of 50 and on the done flag for task 1 should stay, so that claiming itself still works as before.